The instrument status display (status text, status image and status colour) still refers to the old names of the `Progress` connection states: Ok, Progress, Fail and NotStartedYet. The states are now called Ready, Started, NotConnected and None, with Cancelled for a user disconnect, so this code probably no longer builds. Each state should keep its current appearance under its new name: connected, connecting, failed and not yet connected should look exactly as they do today.

The status text is a switch on `Instrument.Connection`. Ok shows the run-state description. Progress shows the local or remote "connecting" text. Fail shows the local or remote "disconnected" text. NotStartedYet shows disconnected or unknown, depending on `Registered`, again in local or remote wording. The image logic gives the online or running image only when the connection is Ok, and the offline image otherwise. The colour logic starts from red, uses black or green for Ok depending on whether `RunState` is On, and blue for Progress. Other code in the project already compares against `Progress.NotConnected` and `Progress.Cancelled`, so these old member names no longer exist.

I will map each old member one to one: Ok to Ready, Progress to Started, Fail to NotConnected, NotStartedYet to None. I could have grouped the new states differently, but that would change what users see. A straight mapping keeps the behaviour and only swaps names. I will also update the colour comment so it names Ready and Started instead of Ok and Progress.

Cancelled has no case of its own. The colour logic turns it red, and the image logic gives it the offline image. What text the switch returns for Cancelled depends on the code after the listed cases, which I still need to check; it may deserve the disconnected wording. A test should pin each state to its text, image and colour. It should cover Ready with RunState On and with a state other than On, Started, NotConnected and None, each for local and remote controllers, and None for both registered and unregistered instruments.